The strongly typed collection generator and several neighbouring code-generation forms refer to file-type and language-type enum members by names that don't match the enums' actual members, so the project doesn't build. Please bring every reference in line with the real member names, so the add-in compiles and the generated collection code, region wrapping and standard-name lookups behave exactly as they intended.

In the C# collection generator, GetStdParamName and GetStdVariableName ask m_oStdNames for a standard name. They pass CyvaTor.EFileType.icVBaseClassFile, and the output step wraps the class in a region using ELanguageType.icCS. Those member names don't match the names the enums now define, which are the EFile_* and elt* forms. The other generators and forms carry the same kind of drift: eftCSharp, VBNet, CSharp, eVB6, eCSharp, eSQL and VBasic. The fix is a straight rename to the current names: icVBaseClassFile becomes EFile_Basic and icCS becomes eltCSharp. I'm not adding aliases to the enums. Extra members that duplicate values would keep the inconsistency alive and confuse later Select Case blocks. I keep each call's existing meaning. The old file-type value corresponds to the Basic file type, so this rename shouldn't change which naming rules apply. Whether this generator should use the C# file type, as the other C# generator does, deserves its own look and is not part of a rename.

The surrounding logic stays the same. When m_oStdNames is Nothing, the given name is used as is. A blank standard name falls back as before. The region is still applied before the namespace wrapping. A check should confirm that the project compiles and that the generated C# collection text, with and without the region option, is unchanged. It should also cover the name lookups both with and without a standard-names object.